The message priority levels are a sprawl of overlapping names (Highest, High, MediumHigh, AboveNormal, Medium, Regular, Low and others), so presenters choose them inconsistently. We want one small, clearly ordered set of levels used by every presenter subscription, so that ordering intent is easy to read and keep consistent.

Right now, PresenterEditPitBoard subscribes DlgSave, DisconnectClient and DlgCancel at MsgPriority.MediumHigh, and UpdateData and ClientConfigChanged at Normal. According to the comment, the first three carry server results: a preset save comes back as DisconnectClient and a delete comes back as DlgCancel, and OnMvpMsgreceived handles them. The only intent I can read from MediumHigh is "ahead of normal traffic". Nothing suggests this handler needs to sit at a precise point between High and AboveNormal.

I will switch these three to the "before normal" level of the reduced scheme. That is the same bucket I am using for the former High and AboveNormal subscriptions in the other presenters. UpdateData and ClientConfigChanged stay at Normal. Because MediumHigh, High and AboveNormal all collapse into one level, any ordering that relied on finer steps across presenters is lost. That probably does not matter here, but the dispatcher code still needs a look to confirm. The enum definition and every other subscriber must move at the same time, or the build breaks. A test should check that the save and delete result messages are still delivered before UpdateData for this presenter.